The servitut search breaks in several ways. Queries containing Danish letters such as æ, ø and å are sent garbled, so they fail to match. A hit with no municipality codes makes the results page crash. Paging past the first page does not work properly, because the pager only knows about the one page of results it holds. Searching and browsing should work for all such cases.

The request body is the JSON from JsonConvert, and it is turned into bytes with ASCIIEncoding. That encoding turns every non-ASCII character into '?', so æ, ø and å in txtSearchServitut.Text never reach the service intact. UTF8Encoding fixes this. The content type header on the request probably also needs a look, so that it matches UTF-8. When each hit is mapped into an AktResult, h["_source"]["komkode"] is read with ToObject directly. If a document lacks that field, the lookup returns null and the call throws. A null-conditional call passes null instead, so AktResult and kommuneDict then have to handle a null array. I still need to check that.

Paging is the larger problem. The service returns one page per request, using fromidx and size. _pgsource is given only that page, so PageCount comes out as 1. Setting CurrentPageIndex to CurrentPage then has nothing real behind it, and TotalPages in ViewState stays at 1. The response doesn't seem to give a total hit count that I could rely on. So I turn on AllowCustomPaging and set VirtualCount from the pages before this one plus this page's count. When the page is full, I add one more, so that a next page exists. This keeps the pager moving forward one page at a time. A test should check that a full page reports CurrentPage + 2 pages and a short page reports CurrentPage + 1. The edge case is a result set that ends exactly on a page boundary: that offers one empty next page.